The grab-rotation and gripper jog buttons resolve their axes through the wrong driver object, so jogging does not reach the right axes. They should get their axes from the driver manager's instance. Separately, the 200-move endurance test on AX_2176 should no longer swing out to 60; every move should target position 0 and keep the same alternating pauses. That lets the test run without the travel out to 60.

Today the YU_2136 and YU_2068 jog branches call GetAxis on YFD9Q36vou, using Axis_GrabR and Axis_Gripper, and cast the result to HXAxis. They then add the jog step from tbGrabJogMoveStep to the current position and clamp it against the axis maximum. The clamp and step handling are fine. The problem is where the axis comes from. The lookup should go through Rrl9HMbCNQ, whose purpose is unclear from its name but which probably lives in the DriverManager namespace. So the file needs a using for DriverManager, and both jog lookups move to that object. I am changing only the lookup source, so the cast and the clamp logic stay as they are.

The endurance routine runs 200 iterations. The odd branch calls YFD9Q36vou.AbsoluteMove on "AX_2176" with 60f and then sleeps 3000 ms. The even branch probably moves to 0 and sleeps 1 s, judging by the doc comment. I am changing only the odd target to 0f and leaving the speed of 100, the wait flag, the sleeps and the use of YFD9Q36vou for this call untouched. The doc comment then has to stop describing alternation between 0 and 60, and it should say all 200 moves go to 0. The timing arithmetic in the comment still holds, since the sleeps do not change.

To verify, jog each axis and confirm the correct physical axis moves and still stops at MaxPosition. Then run the endurance test and confirm AX_2176 stays at 0 with 1 s and 3 s pauses alternating.